The in-app notification manager still talks to the old messaging, UI and logging layers, so it no longer fits the rest of the app. It should take its notices from the current server message bus, read their fields from the server's notification format, and open and check views through the current UI manager and banner queue. Banners must still be skipped when the matching post, comment, conversation or call is already on screen or the call is over. Until this is done, users get no in-app banners for calls, feed activity, messages or quest progress.

Today the manager subscribes through `SubscribeSocketDispatcher<InAppNotificationEvent>` and builds each notice from `message.Model.notification`. Its blockers use `UIService.CanviewModalLocal`, `CanvasController.Instance.IsBannerVisible` and `UIService.Instance.GetModal<T>()`. It queues through `CanvasController.Instance.QueueBanner`, logs through `LogUtility`, and sends analytics with `Analytics.Track`. The surrounding code has moved on. Server messages now arrive as `ServerMessage<InAppNotificationEvent>` on the `SignalBus`, with the payload in `Content.Notification`. `InAppNotification` is now built from the flatbuffer notification and exposes `Identifier` instead of `ID`. Its typed accessors, such as `VoiceCallStarted` and `FeedCommentAdded`, return the parsed params only when `Type` matches and null otherwise. The type enum now lives in `fbs.inbox`, so I alias `InAppNotificationType` to it.

The fix is mostly mechanical, but I want to keep each check meaning the same thing. The final gate in `ShowNextNotificationAsync` now refuses to show while `UI.UIManager.AnimationLocks > 0` or while `NotificationManager.Instance.BannersContainer` is null. Queueing goes to `NotificationManager.Instance.Queue`. The modal checks become `UI.UIManager.IsViewActive<T>()`, and the report modal becomes `UI.UIReport.UIReport`. The "already visible" checks move to `Post.Id`, `post.Author.IsLocal`, `conversation.Id` and `routeToVoiceCall.CallId`. Conversations are fetched with `GetConversationAsync(AsyncContext.Default, ...)`. `VoiceCallManager.GetRoomById` returns null once a call has ended, so the existing null checks still mark the call as over or drop the invite.

The route types now take their key values in the constructor. I pass the call id to `RouteToVoiceCall`, the quest id to `RouteToSeasonQuests`, and null for the extra arguments, and keep the object initialisers for post and comment ids. I could keep setting the old public fields, but the constructors are the current way to build routes. The deep-link keys used for the banner cache come from `route.ToDeepLink()`, so the routes need their ids set before that call.

The controller check is the easiest place to invert by mistake. Before, a notice was shown when no controller reported `IsShowingNotification`. Controllers now answer `ShouldShowNotification`, so the manager must return false as soon as any controller says no. The conversation banner no longer takes a conversation id. The quest banner becomes its own banner type, with the quest attached only when `SeasonManager.HasSeasonPassV2()` is true. Locally triggered notices now build a `Models.Notification`. `banner.Dismiss()` loses its argument. Analytics go through `AnalyticsManager.Instance?.Log`, so they are skipped quietly if there is no manager.

Some edge cases remain. Reading `Content.Notification.Value` assumes the server always fills in the notification, and I should confirm that holds. Duplicate detection still compares identifiers only against pending entries. A VoiceCallStarted notice with no creator still logs an error, using `Identifier` in the message now. The other files that must change alongside this one include the `InAppNotification` model, the params class, the page classes exposing `PageSection`, `VoiceCallManager` and the season quest lookup.

A test should pin several things down. Two server events with the same identifier, arriving while the first is still pending, should produce one queued notice. Each notification type should map to a route carrying the right id. A voice-call banner should be dismissed when `CanShowVoiceCallBanner` is false. A post banner should not appear while a `PostPage` for that post is open. The quest should be attached only when the season pass feature is present. One more case should check that a controller answering false to `ShouldShowNotification` stops the banner.